Every call to RunUDPJob has to pass the TCP choice and the log type, even though most callers want a plain UDP send with no logging. That clutters the callers and makes the short calls some code wants impossible. Callers should be able to leave both off and get the ordinary UDP send without logging.

RunUDPJob takes eight required parameters. bTCP picks the TCP send over the per-terminal UDP send, and eLog is the log type. The method builds a cUDPSender on ports 11000 and 12000 and branches on bTCP. Any caller that only wants the usual UDP job still has to spell out False and a log type. Callers that leave them off probably fail to compile, so call sites elsewhere in the engine, or new ones, may rely on the shorter form.

I will make the last two parameters Optional, with bTCP defaulting to False and eLog defaulting to cLog.eLogType.eNone. Adding an overload is the other choice, but it would duplicate the signature in a Shared method for no gain. Optional parameters also keep the existing full calls binding to the same method and give the same result. The defaults match the common case: UDP, no logging. Changing the order of the leading parameters is not an option, because bOnThread stays required ahead of them. A test should check that a call omitting both goes down the UDP path and that explicit True still takes TCP.